Deploy refresh tokens created during package registration are meant to follow a one-year expiration policy, but the code describes their lifetime as one hundred years. The code should express one year, so that the intended policy is clear and issued tokens do not outlive it.

Today, when a deploy refresh token is created, the request sets DeployTokenExpirationInSeconds from a private long constant named DefaultOfOneHundredYearsInSeconds, whose value is 3153600000. That value really is about one hundred years, at 31,536,000 seconds per 365-day year. The same request also carries IsVdiToken and ShouldValidateUserSidHash, both taken from _isVdi, and those stay as they are. I am renaming the constant to DefaultOfOneYearInSeconds and updating its single use in the request, so the name states the one-year intent.

A rename alone does not shorten the lifetime. The literal 3153600000 still means a century. A one-year value would be 31536000, so the number needs correcting alongside the name, or the new name is wrong. Callers of _deployRefreshTokensRepository.Create probably pass the value through unchanged, but that still needs a look. A test should pin the expiration sent to Create to exactly one year in seconds, so a mismatch between name and value is caught.